GET requests break when the configured URL already carries a query string. The parameter step always appends "?", which produces malformed URLs such as "...?x=1?a=2". Parameters should be appended correctly whether or not the base URL has a query. Separately, stopping the data coroutine should also stop its in-flight HTTP request.

The GET configuration in this base type always writes GetUrl + "?" before joining the key=value pairs. A base URL that already has a query therefore ends up with a second "?". The fix I'm choosing is to check GetUrl.Contains("?") and append "&" in that case, "?" otherwise. That is the smallest change, and it leaves the unescaped joining and the trailing-& quirk described in the nearby comment untouched. The DataSource counterpart needs the same separator logic so the two paths agree.

The dispatcher currently wraps GetDataByHttp in StartCoroutine. That creates an independent coroutine, so stopping the outer one leaves the request running. Yielding the enumerator directly nests it, so a stop propagates to the request. This mirrors the DataSource change. Tests should cover a URL without "?", a URL that already has a query, and stopping mid-request.